The checks that a question activity re-entered mid-question asks again rather than judging exist as separate tests for MuchoPoco, Categorias, AntesDespues and DiasSemana. They check different things. I want a single shared test that holds every such activity to the same assertions.

Right now the TiempoTests fact DiasSemanaAndAntesDespuesReenteredMidQuestionAskAgain loops over corners 2 and 1. It reaches the question with "wait 4.1", presses BackBtn, clicks the corner again, and asserts no "Incorrecto", an instruction sound, three intentos, and "log !!!!" after "wait 8". The MuchoPoco test also checks there is no "log Preguntando true", but it skips the wait-8 check. The Categorias test checks no sound at all. Each activity ends up pinned to a different, partial contract.

I'll drop the per-activity facts and add a Theory in PreguntasTests parameterised by (mundo, actividad) for all four cases. It asserts everything together: no "Preguntando true", no "Incorrecto", a sound whose name contains the script type name plus ".audiosInstruccionesPreguntas", intentos equal to 3, and "log !!!!" after waiting. Matching on the type name keeps the sound check specific to each activity without hardcoding names.

One open point: the Theory calls HastaLaPregunta with no extra wait, where the old Tiempo test passed "wait 4.1". Whether that still reaches the question for AntesDespues and DiasSemana needs a look.